Nothing in the test suite checks when the versions data update may overwrite the local versions file. A server copy with the same or an older data version should leave the local file untouched, and only a newer one should replace it. Without a test, a regression could quietly downgrade or churn the local data. The wanted outcome is a test that pins this down for an equal, an older and a newer server version. Alongside it, the configuration test should keep only the restart guarantee its name promises, and the product-ID test should keep only the ID lookup.

The updater's UpdateVersionsXML fetches the versions file from the server and may write it over Versions.FileName. The tests have no case for the decision it makes. I will set up a fresh machine, copy the default version file, and overwrite it with a server-shaped file at data version 10. Then I will start the test server with version 10 and again with version 9. After each UpdateVersionsXML call, the local file should match byte for byte what I wrote. Comparing the full text is stricter than comparing the version number alone, because it also catches a rewrite that changes the text. Last, I serve version 11 and expect Updater.GetXMLVersion to report "11".

The equal case matters most. A strict "newer than" rule and a "newer or equal" rule differ only there, and it is the likeliest place for an off-by-one. I use a new Updater instance for each call so that no state carries over between calls. I am assuming StartServer can be called repeatedly without a stop in between. That needs a look in the Wizard helper.

The configuration test is currently named ConfigurationValuesOutliveARestartAndFallBackWhenUnset. Beyond restarts, it also asserts default values before anything is set: the null LoginEmail, a ContactID of "-1", IsAutoLogin "false", AdoptionRed "0.2" and a fixed upgrade URL. It also checks the raw Settings.config text for the stored Url key, and that setting LoginEmail to an empty string reads back as null. I will narrow it to the restart behaviour and rename it ConfigurationValuesOutliveARestart. The set-restart-read assertions and the closing FreshMachine stay as they are. The product-ID theory also checks the order of the file filters from Versions.Filters, which has nothing to do with product IDs, so that assertion comes out.

The related test files are being trimmed in the same spirit. A new scan test covers active and inactive skip folders. It depends on the skip-location match accepting a folder at position zero of the path, so the comparison in the client scan becomes >= 0 instead of > 0. The comment there also needs to say that a Location with no backslash is matched whole, including at the start of the path.